The copy routine for the tag table is hard to read. It keeps declaring a separate row variable and casting each row to the type it already has, three times over, and it keeps the sorted rows in a list with an unclear name. This makes a small routine look more complicated than it is and slows down anyone who later changes the copy/paste behaviour. The routine should read plainly, with meaningful names, while behaving exactly as it does now. That means the same buffer contents, the same ascending-ID order and the same exceptions.

Right now the copy handler clears TagListBuffer and walks dataGridViewTagTable.SelectedRows, parsing cell 0 of each row as an Int32 ID. It sorts those IDs, then rebuilds a list of rows in ID order by matching each ID's string form against every selected row. Last, for each ordered row it searches TagGroupList up to TagGroupIndex and each group's TagIndex for a tag whose TagParametrValue[0] matches. Each time it iterates, it assigns the loop variable to an outer drC with a cast from DataGridViewRow to DataGridViewRow. That cast does nothing, and the shared outer variable only suggests that some state carries between loops when none does.

My plan is to delete drC, use the foreach variable dr directly, and rename drCList to sortedRowList so the name states what the list holds. I'm leaving the sort-then-rematch approach in place. Building the ordered list in one pass with a different mechanism is tempting, but it would touch behaviour, and what I want here is a pure cleanup. The nested loop that rematches IDs stays quadratic, and duplicate IDs still produce duplicate entries exactly as they do now.

Edge cases do not change. A non-integer or null cell 0 still throws in Int32.Parse or ToString. The inner bound still depends on TagIndex matching TagList.Count. Nothing outside this method refers to drC or drCList, since both are locals. A test should select rows in non-ascending order and assert that the buffer fills in ascending ID order with the same entries as before.